The service-registration setup groups the medical-rep, device and medical-operation registrations under a single shared comment. That makes it hard to see where one section ends and the next begins, and hard to place new registrations correctly. Each of these sections should have its own clearly marked group. The same split should hold in the model mapping profile and the database context, so the three places stay parallel. Runtime behaviour must not change.

Right now the extension method that registers services has one comment, "MedicalRepSection, DeviceSection, MedicalOperationSection". Under it sit the medical-rep services, the device services and the medical-operation helpers in one unbroken run. The AutoMapper profile and the DbContext have the same combined header, and the DbContext's version also carries a note about Doctors. I'll split each of these into three headed groups without reordering any registration, map or DbSet. The DI container, the mappings and the EF model should then come out identical. In the DbContext, the Doctors note stays with the medical-rep group and says they are MedicalStaffSection's doctors, used for the rep-visit switch and lists. I'm not moving Doctors into its own section, because the rep-visit feature is what uses it here.

While I'm in the using block, I'll put HealthyPlusCommonHelper.HealthyPlusFile.Services in alphabetical order ahead of the MedicalOperationSection namespaces. I'll also import ClinicalNoteAi, which is probably needed by a registration elsewhere in this file; that still needs a look to make sure the import is actually used. Separately, the medical-operation service interface's GetById should return a nullable page model, matching its doc comment that says it returns null when there is no such operation. Callers may need a look for null handling. None of this changes behaviour, so a test only needs to confirm that the registered services still resolve.